When data elements are assigned to joints, any joint still left without one gets a fallback pass that hands it an unclaimed element. That pass can throw a null reference and bring down the whole assignment. It can also give a joint an arbitrary data element. Joints that get no proper match should simply keep no data element, and the run should finish normally.

After the main matching, and after the missed joints are logged and dropped from `joints`, the method collects every joint whose `JointDataElement` is still null. It builds `unAssignedElements` from `elements` whose Id is not in `_setJointIds`. It then walks those joints and sets each one's `JointDataElement` to `unAssignedElements.OfType<BIMProElement_Revit>().FirstOrDefault()`. That list holds plain Revit Elements, so the filter probably finds nothing. The result is null, and the next line's `.Element` access throws. Even if it did find one, the pick would just be whichever unclaimed element comes first, with no link to the joint. The early `return` when the list runs out also leaves the remaining joints unset without notice.

I'm deleting the whole fallback block rather than repairing the type filter. Assigning whatever happens to be unclaimed isn't a meaningful match, so unmatched joints now keep a null data element. Callers that read `JointDataElement` still need a look to confirm they handle null. A test should pin down that a joint with no match comes out with a null `JointDataElement` and that no exception is thrown.